The magic-card job tests do not yet cover casting a spell. The suite should exercise the whole path. A ready card is cast on the player's own castle from the kingdom map, going from the castle tile to its magic button to the cast page, and the card is dragged past the cast line. After that the spell record in the buff list should show the cast. The new scenario has to coexist with the existing card-preparation test, because either may run first and leave card 10001 already ready. That test must still pass whichever order the two run in.

The existing test walks the preparation flow. It opens the ready row, taps card 10001 in item0 and card 10002 in item1, and waits for 10002 to appear in ReadtPanel/Grid_All. It then presses the send button and waits for both cards to go through Preparing and then Ready (2815). The test assumes it starts from a clean state in which neither card has been readied.

I want a new test that casts a ready card, and that test needs 10001 to be Ready. If the cast test runs first, it readies 10001 and then spends it. If it runs second, it finds 10001 already ready. The card may also already sit in the ready row when the old test starts. In that state, tapping item0/10001 probably takes it back out of the row. Waiting for 10001 to reach Preparing could also hang, because a card that is already Ready has no reason to pass through Preparing again. So I will make the old test tap 10001 only when it is not already in Grid_All. The row wait will require both 10001 and 10002 to be present, and the Preparing wait will check only 10002. The final wait, for both cards to be Ready, stays as it is, so the guarantee at the end of the test is unchanged.

For the new test I will use the name J27. If Card(10001) is missing or not Ready, the test readies it through the same page. It uses PlotButton(14, "view_spell"), applies the same guard before tapping, presses send, waits for Ready and then leaves UI_MagicCards. Next it reads the current castle's PosX/PosY from GetCurCastleInfo and taps btn_Map.

The map switch is the fragile part. UIMainMenu.OnChangeMap closes open pages a moment after the scene changes, so tapping too early loses the popup. Before tapping the tile I wait for four things: LandBuildingInfo contains the castle position, KindomSceneMgr has that land, Scene_Changing is false, and OnChangeMap is no longer invoking. I could use a fixed frame delay instead, but that would be flaky, so I prefer to wait on these concrete conditions. I will tap the land's GameObject directly through HostScene.Tap and then the popup's magic button. After that I wait for UI_MagicPlay to load with myCard/10001 present (2813), and I check that the title shows "Ada".

The cards animate in, so I pause for 1.5 s before dragging 10001 upward by 260. A successful cast (2811) leaves the card in the Select state and closes the page. The card should then be gone from m_Card_sortLsit for the current castle.

Cleanup has to return to the city even when the test fails. The finally block leaves UI_MagicPlay, waits out any scene change and uses UICamera.Tap on btn_Map. It then waits for Scene_City with LandBuildingInfo empty and gives a couple of frames to settle. Once back in the city, the test opens the buff list from btn_MagicBuff and then opens the Record. It checks that the record grid shows magic_name_10001 and "Ada" (2870), closes the record, and leaves UI_Spell_record, UI_BuffList and UI_Empty.

The test should pin down the Select state, the card's removal from the sort list, and the record entry. The old test must pass in either order relative to the new one.